The sequencing-data upload counts reads with the wrong strand setting: choosing "Not stranded" counts as reverse-stranded, and the "sense" and "antisense" choices are also mismatched. The upload should honour the user's strand choice. It should also read plain or gzipped GTF annotations without pulling in the older coordinate-based, BED and BAM-coverage parsing code.

In NgsUpload, _strandL is indexed by the "Strand specificity" choice. Its order is ReverseStranded, NotStranded, Forwardstranded, so the user's choice maps to the wrong enum, and the doc comment even records this. I am reordering it to NotStranded, Forwardstranded, ReverseStranded to match "Not stranded", "Stranded (sense)", "Stranded (antisense)". A test should pin each choice index to its enum value.

GTF reading moves to a Gtf reader in the FeatureFormat namespace. It detects gzip from the magic bytes, so BaseLib.Compression is no longer needed for it. Counting goes through GenomeBioMap in NgsActivity. Once that is done, this file's usings for BaseLib.Compression, Bed.RangedBed, CoordinateBased.Annotation, CoordinateBased.Expression and Sam.BamCoverage are probably unused, and they would get in the way of dropping those namespaces. I keep FeatureFormat, EnsembleAttributes, GenomeBioMap and Ngs.Sam. The remaining references in this file still need a check to confirm none of them used the dropped namespaces.